In the pet scene the pet cannot drink. There is a milk bottle in the game, but the scene has no spot to hold it and nothing to put it out on. The pet's mouth also takes only food, toys and the food bowl, so holding a drinkable bottle to it does nothing. The scene should offer the milk bottle on a small stand like the other items. Holding a bottle at the pet's mouth should make the pet drink, with a visible drink effect in the bottle's colour, so the feeding play feels complete.

Right now the scene setup builds its shelves with the Shelf helper: a tool shelf, a toy shelf and a necklace hook, each placing items by id. The pet's mouth area is made on the Area layer with a 1 by 1 BoxCollider2D. Through CorePurposes.AcceptTypes it accepts ItemPetFood, ItemPetToy and ItemPetFoodBowl, and it carries an "eatEffect" built by PetsAreas.Effect. No milk bottle ever appears in the scene, and a bottle dropped at the mouth is simply refused because its type isn't in the accepted list.

To fix the first part I add one more Shelf call, "MilkBottleStand", at MilkBottlePosition and holding MilkBottleId. I give it the same 1 by 0.6 size as the necklace hook, since it holds a single item. The position and the id constant need to exist in the other partial file, and the default items probably need an entry so the bottle starts on the stand. For the mouth, I add ItemDrinkableBottle to the accepted types. A separate drink-only area would duplicate the mouth's wiring for no gain. The mouth component probably plays a drink effect tinted by the bottle's colour, and it needs a field to hold that effect. So I also set "drinkEffect" from PetsAreas.Effect with a "DrinkEffect" child, next to eatEffect. I still need to check that the mouth component really has a drinkEffect field, because the Set call is string-based and a typo would only show up at runtime.

A test should confirm a few things. The bottle appears on its stand. Dropping it on the mouth is accepted and plays the drink effect, not the eat effect. Food, toys and the bowl still behave as before.